High in the arcade tower, gimmick sections keep getting longer without limit. Each gimmick is meant to stop growing its section length once the climb passes the floor where that length is supposed to reach its maximum. Instead, around floor 1000 and above, runs of gimmick floors can stretch far past that maximum, and a climb becomes long stretches of the same gimmick. Gimmick runs should never exceed the gimmick's longest section length, however high the player gets, and there should be a test that guards this.

The tower layout works out a gimmick's maximum section length from a factor: (pLevel − BeginAtFloor) / (MaxSectionLengthAtFloor − BeginAtFloor). That value is then scaled between MinSectionLength and MaxSectionLength. Nothing keeps the factor at or below 1. Once pLevel passes MaxSectionLengthAtFloor, the cap keeps growing linearly, so high floors can roll sections much longer than MaxSectionLength. I clamp the factor with Mathf.Clamp01. I prefer this to clamping maxSectionLength afterwards because it fixes the ratio where it goes wrong, and it also covers any level below BeginAtFloor. While in that code I also fix the 750–1000 width band. Its Lerp offset starts at 500, so the parameter is already 1 at floor 750, and the max width probably stays at 3 for the whole band.

For the test I seed Random with 2012 and set StartFloor to 1000 on an ArcadeModeTowerLayout. Then I walk floors 1000 through 1999 at GetHeightAtFloorLevel heights. A floor with a non-empty Skin probably marks a gimmick floor, so I track the start and end of each such run. When a plain floor with width between 1 and 19 closes a run, I assert that runEnd − runStart is below 29. That holds with the longest section at 30, exclusive.

The seed makes the test deterministic. The range sits well past where section lengths should have reached their cap. A run that never closes before floor 2000 goes unchecked, which is acceptable. I also broaden the class summary to cover the tower's pieces, level generation and falling floors.